The string lookup (GetString and the method beside it) calls MessageBox directly. So the JIT loads WPF whenever the method compiles, even when the lookup succeeds. The tests run without WPF, so they cannot use the string lookup. Successful lookups should never need WPF, and failures should still show the error and rethrow.

Today both catch blocks in the lookup methods call MessageBox.Show(e.ToString()) and then rethrow. The JIT resolves every type a method refers to when it compiles that method. Because of that, GetString pulls in the WPF assembly on its first call, whether or not an exception ever happens. In the test environment, where WPF is missing, that first call fails before any lookup takes place.

I am moving the message box into a small private static ShowError(Exception) and calling it from both catch blocks. I am marking it NoInlining, because if the JIT inlined it, MessageBox would end up back inside GetString and WPF would load again. A lazy delegate or a reflection call would also work, but both are heavier than this. The "throw e" rethrow stays as it is. The empty-string return on missing entries does not change. A test should call GetString with a known key and with a missing key in a process without WPF. Both calls should succeed without loading WPF.